The enum describing what kind of parsed formula token something is, and which parameters, fields and overrides across the FlexCel.Core formula classes use, is named TracedNode. Nothing in that name says "token kind". Constructors like LeafOEM2 and HolderClass, the base classes for function tokens, and every CheckpointData override all take or return it, so reading any of them means looking the type up to learn what it is. The type should carry a name that reads as the kind of a TParsedToken, used the same way everywhere. Behaviour must not change.

Right now every token class in this area is typed against TracedNode. The constructors of MyController, LeafOEM2, HolderClass, Attributable, IndexOption, StackFieldExpr and MvxWpfView take a TracedNode as their first or second argument and pass it straight to their base constructors. The CheckpointData overrides return fixed members such as TracedNode.SudoRequired, TracedNode.IndexerAccess and TracedNode.OrgWrite. ShowToDoList and Creator both return TracedNode.CamelCase. These values sit next to TParsedToken, which TestNoLock returns, and next to the operand ranges the bitwise tokens pass on. In practice it is the token-kind enum. The name just does not say so.

The fix is a plain rename to TParsedTokenKind, so it pairs with TParsedToken. I could add an alias, or a second enum that maps onto the old one, but C# has no project-wide type alias short of a global using directive. Two names for one concept would also keep the confusion going. A full rename is mechanical, and the compiler checks it. The member names stay as they are: SudoRequired, IndexerAccess, OrgWrite, CamelCase and the rest. Only the type qualifier changes, so the values each override returns are exactly the same as before.

Many files need the same edit, not just this one. The enum declaration has to be renamed. The function-token subclasses deriving from WebRole and SpecialMessage take a TracedNode maxNumArgs, and their constructors change too. That covers LongLiteral, MarshalInfo, CorpubPublish, FilterResult, FubuRequest and LeaseAction. Private fields that store the kind change as well, such as MaintainAttachmentLevel in Require and EventPosition in BSONTypes. So do the ForController overrides, which reassign the kind in place and return this, and static constructions like the one in SyntaxError that names a member directly. The base constructors that receive these arguments also need their signatures updated, because a half-done rename will not compile. I'll search the whole project for the old identifier, including XML doc references and any reflection or serialization that uses the name as a string. A textual search catches those where the compiler would not.

There are a few edge cases. The new name must not clash with anything already declared in FlexCel.Core. Parameter names like opCodeIsGreaterThan and maxNumArgs do not describe the value well. I'll leave them as they are so this stays a type rename only. The numeric constants passed to the bitwise bases stay untouched: 0xffffffffffff, the -53..53 shift range, and the true/false flags. It would be easy to disturb them while editing the same lines. Since the enum's underlying values don't move, any persisted or switched-on integer values stay valid.

Because the type is internal, outside callers are not affected. Only the assembly and any friend test assemblies need updating, and those probably refer to the old name in their token construction helpers.

Tests should show that nothing observable shifts. Each token class should report the same CheckpointData, ShowToDoList and Creator members as before. Constructing a function token with a given kind should keep it. The in-place ForController mutation should still return the same instance with the new kind. Parsing and evaluating a handful of formulas, including bitwise functions at the 48-bit limit and shifts at ±53, should give identical results. A clean build with no remaining references to TracedNode is the main check.